The bulk load manifest (romaneio de carga atacado) report fails to generate when the transporter's municipality code has no matching record in the municipalities table. The crash blocks printing the whole report. The report should still be produced in that case. The truck owner's address should simply leave out the city and state when they cannot be found.

Right now the report looks up the municipality with `contexto.sistema_municipio.First(...)`, keyed on `geral_transportador.codi_municipio`. When a transporter has no municipality code, or one that does not exist in `sistema_municipio`, `First` throws. The report then dies just to build `ProprietarioCaminhaoEndereco`, which only appends `nome_municipio` and "/" plus `esta_municipio` to the street, number and neighbourhood.

I'm switching to `FirstOrDefault` and guarding both appends on `municipio != null`, so a missing municipality adds nothing, not even the slash. I could catch the exception or filter earlier, but a null check right at the lookup is the smallest, clearest fix. It also keeps the existing address format for the normal case. The other fields, like `MotoristaNome`, `MotoristaCpf` and `PlacaCaminhao`, read straight from `geral_transportador` and don't depend on this lookup. A test should build a transporter whose `codi_municipio` matches no row and check that the report builds. The address should end with the neighbourhood and have no trailing "/". A second case with a valid municipality should still get "name/state" appended.